A released manufacturing job has no way to have a single step added or edited on its own. Today the whole set of steps has to be rewritten. We need to insert one job step and later change it, for example its quantity, without touching the job's other steps. We also need the steps read back in sorting-position order. Without this, small edits on the shop floor mean rewriting the full step list, and it is easy to lose or reorder steps.

The job already gets its steps copied from the BOM when it is inserted through clsMFGJob.InsertMFG_Job. In the test scenario MfgJobTests.NewReleasedJob seeds a frame and a tube, so the job starts with two steps. The job-process class, clsMFGJobProcess, needs three things: insert one row, update one row, and return the job's rows as a SortedList keyed by SortingPosition, with the maximum position given back through a ByRef argument. I am reusing cls_MFG_BOMProcess as the row type rather than adding a separate job-step class. The BOMID field carries the job ID, ParentID marks the level, and the existing quantity, SOH quantity and sorting-position fields keep their meaning. That keeps the job steps in the same shape as BOM steps, so the code that copies them stays simple.

The update has to find the row by its own identity, so the record returned from GetJobProcesses has to carry whatever key the update needs. Probably that is its ID, but this needs checking against the table. Keying the SortedList by Long means a caller looks steps up with 2L and not the Integer 2. The test pins this: the screw is inserted at position 2, fetched by 2L, and its quantity changed from 8 to 6. The test then checks that the product IDs come back in the order frame, tube, screw, which also confirms the copied steps sit at the lower positions. It checks the updated quantity is 6. Finally it checks the connection's message history is empty, so no silent error was logged.